On the POS order page, switching size or crust while building a pizza is risky. If the chosen size and crust have no matching crust item, the pizza already on the ticket is removed and its toppings are lost. The warning is then hidden behind a plain "Size:" or "Crust:" message. The pizza should stay on the ticket unchanged, and the cashier should see a clear warning.

Today RebuildPizzaForNewSize finds the current pizza line and calls Engine.RemoveItem on it. It clears _pizzaLineId, refreshes the ticket, and only then calls EnsurePizzaLine. If no crust fits the new size and base, EnsurePizzaLine fails after the old pizza and its toppings are already gone, and the existing comment admits the toppings are not put back. The size and crust button handlers make it worse. When the rebuild returns false they fall into a bare else and overwrite whatever status the rebuild set with "Size: …" or "Crust: …". So the cashier never sees why it failed.

I'll check the crust with Engine.ResolvePizzaBase(_classNo, _baseNo, _sizeNo, out _) before touching the ticket. If it returns null, I'll set an alert-warning that names the size, the crust and Engine.GetLastError(), then return false with the old line still there. I validate up front rather than trying to re-add the removed pizza, because putting toppings back is fragile. EnsurePizzaLine can still fail for other reasons after removal, so I'll reword that comment. In the handlers, the plain caption message should show only when we are not in pizza mode, or when size or base is still 0, which probably means the rebuild never got far enough to set its own status. Tests should cover three cases. An unmatched size change must keep the original line and toppings and show the warning. A valid change must still rebuild. Picking a size with no base yet must still show "Size: …".